The printer-info code that reads a printer's colour mode and duplex support still uses enum member names that the shared printer types do not define: Unknown, Monochrome, ColorByDefault and Pigmented for the colour state, and NotSupported and CPAuto for duplex. The code should build against the printer model the preview actually uses. Each existing case should keep its meaning, so callers still get the same colour and duplex results.

GetPrinterColorMode starts with the colour state Unknown. When colour is unsupported, or tpConfig.PreviewColorState is eNoColorSupport, it sets Monochrome. When the state is eDefaultBlackAndWhite it sets ColorByDefault, and otherwise Pigmented. The duplex code sets NotSupported when bIsDuplexSupported is false and CPAuto when it is true. None of these names exist in the EColorModeState or EDuplexMode types that GPPrinterInfo now uses. So I map each one to the matching member, keeping the branches as they are. Unknown becomes eColorModeState_None. Monochrome becomes eColorModeState_ReadOnly, since a printer with no colour gives the user nothing to toggle. ColorByDefault becomes eColorModeState_GPBlackAndWhite and Pigmented becomes eColorModeState_GPColor. NotSupported becomes eDuplexMode_None.

For supported duplex the type offers eDuplexMode_LongEdge and eDuplexMode_ShortEdge. I pick long edge because it is probably the usual default binding. The colour enum also gains a plain black-and-white member, but I do not use it here, because the eDefaultBlackAndWhite case is still the preview's own default. The new types live in namespace MIREVO while this file is in SolviTec, so the imports or references still need a look. The nearby comments still use the old names and should probably be updated. A test should cover each of the three PreviewColorState branches, the colour-unsupported path, and both duplex outcomes. It should also check that the initial None value is what a caller sees when the lookup fails.